Three test suites for the host each run a typed script in their own way. The hud tests have their own reader that waits on conditions and makes in-process calls between commands. The services tests mark such calls with "#" comment lines. The spending tests splice fragments together by hand. Each also keeps its own copy of the screen-splitting logic. Every test should be able to write one script in one form: command strings, in-process calls and wait-until conditions, with reusable fragments nested inside, run through the shared helper.

The shared HostRun.Play takes only strings. It joins them with newlines into a StringReader and hands that to HostProgram.Run. So any test that needs to do something between commands has to build its own reader. HudTests has a Script TextReader that takes objects. In ReadLine it runs an Action on the spot. It answers "frames 1" while a Func<bool> is still false, up to 1800 waits, which is 60 s. ServicesTests has a Steps reader that calls back on lines starting with "#", so what the callback does is far from where the marker sits. It also has its own Screens splitter. SpendingTests has a script() helper that flattens string[] fragments.

I'll move HudTests' reader into HostRun and change Play to take params object[]. Plain string calls still work, since strings are objects. The "#" scheme would push "#" lines to the host and keep the action out of line, so I won't generalize it. HudTests' reader is the better base. I'll replace its flattening, which only goes two SelectMany passes deep, with a recursive one so nesting depth stops mattering. I'll also lift Screens out of ServicesTests into HostRun.

Then the callers change. HudTests' play forwards its steps, and screensOf calls HostRun.Screens. ServicesTests passes approve and adResult actions inline where the "#" lines were. SpendingTests passes its fragments straight through. One edge case needs care. A string[] fragment is an object[] by array covariance, so the type test still matches it and it gets spliced. The existing tests in all three suites should pin down that plain strings, actions, waits and nested fragments all behave as they did before.